IsPropertyChanged and HasDataChanged on the generated entities (WorkflowTriggerOptionEnum, DocumentGroupTree, UserGroupRecord and others) throw a NullReferenceException if AcceptChanges has never been called. A freshly created entity can't be asked whether it is dirty. Before any snapshot exists, both methods should return a sensible answer, with every column counted as changed, instead of crashing. The field documentation should say so too.

Right now both methods compare entityData against _originalData, and _originalData is null until AcceptChanges takes the snapshot. In WorkflowTriggerOptionEnum the very first comparison, TriggerOptionEnumId in IsPropertyChanged and the first column check in HasDataChanged, dereferences the null field. The same pattern repeats across DocumentGroupTree, DocumentPreview, UserGroupRecord and the other entities, and the comments there even note the throw. Nothing is wrong with the comparisons. The only gap is the missing snapshot. I could create the snapshot in the constructor, but then a brand-new entity would report itself as unchanged, which is the wrong signal for something never persisted. Treating "no baseline" as "everything changed" matches how an unsaved entity should behave. So I'm adding an early return of true when _originalData is null, at the top of each method and before the switch, so it covers every column case.

The summary comments on _originalData need rewriting to describe the new behaviour. The inline comments that warn about the throw come out, and the rest of the "checks every column" note stays. This has to go into each entity with the same pattern, not just this one. Tests should check three things: a new entity returns true from both methods for every column; after AcceptChanges with no edits, both return false; and after editing a single column, only that column reports a change.